The menu tests reach into Game through fields with opaque numeric names such as _244, _228, _232, _233 and _234. A reader cannot tell from the test what it is asserting: which scene is being preset, which menu's page is checked, or which setting survives a reboot. The wanted outcome is that these tests read plainly. They should name the scene index, the game menu, the text and audio languages and the subtitle mode for what they are, matching the descriptive names Game's fields are being given across the project. Test behaviour should stay exactly as it is.

Today the menu tests set and read Game state through numbered fields. Preset writes the starting scene into _244 before calling __31( 0 ) to produce game0.sav. The load, options and save-lock tests check _228._34 for the current menu page and _228.__23() for whether the menu is still open. The options test checks _232, _233 and _234 after a reboot to confirm that the text language, audio language and subtitle choice were saved. None of this can be understood without cross-referencing Game, and the test comments already have to spell out what several Picks mean.

Game's field declarations are being renamed across the board. _228 becomes m_menuGame, _232 becomes m_textLanguage, _233 becomes m_audioLanguage and _234 becomes m_subtitle, as the Game field list now shows. The other test files move to m_sceneIndex for _244, m_scenes, m_viewRect, m_menuDialog and so on. Once Game no longer declares _228 or _244, this file stops compiling, so it has to follow. I only swap each reference for its new name. I could leave the numbered names in place and add descriptive aliases or properties, but that would mean two names for one piece of state. It would also hide the fact that the tests and Game must agree. A straight rename keeps one source of truth.

I leave the members this file touches on other types alone. That covers _34 and __23() on MenuGame, __31 and __165 on Game, and _1 on the scene. They are separate symbols, and renaming them belongs with their own declarations. Mixing them in here would widen the change without making these tests clearer. The test bodies, the Pick indices and the expected values stay as they are. SUBTITLE.MANUAL stays the expected subtitle, page 1 stays expected after a load, and page 8 stays expected in the lockSaveMenu case.

The main risk is a wrong mapping. For example, confusing m_textLanguage with m_defaultLanguage, which is _231, or pointing _244 at m_previousSceneIndex, which is _245 in SceneTests. Any such slip would compile but assert against the wrong state. So I check each old number against the Game declaration and against how SceneTests and DataTests use the same names. Preset should set m_sceneIndex, as SceneTests does. Other test files and production code that touch these fields probably need the same treatment, and the build will point them out.

No new test is needed; the existing ones are what should pin this down. After the rename they must still pass unchanged. The load test should still land on Sstart with "loaded" set. The options test should still read language 1, audio 0 and manual subtitles after a reboot. The locked-save test should still end on page 8 with no save slot 0. Any difference there means a field was mapped to the wrong name.